The commissioning tests cover only picking an existing home. Nothing checks the path where the user creates a new home, types its address, has it located, and ends up with a plant in the cloud that carries that name, the resolved address and its coordinates. This cannot be tested today because address lookup always calls Google's public geocoding service directly. Its base URL cannot be pointed at the local test API the way other service URLs can. We want the new-home-by-address flow covered end to end against the test backend, so regressions in locating and saving a home's position get caught.

Today the geocoding helpers build their request from a hardcoded Google geocode URL. That holds for both the address-to-position and the position-to-address lookups, in all three culture branches. Other endpoints, such as the weather and consent URLs, go through the `Setting` helper in the constants class, so the environment can override them. Because geocoding is the exception, a test cannot redirect it to the fake API. I'll add a `GeocodeUrl` constant that reads `GALSAREL_GEOCODE_URL` and falls back to the Google address. The six call sites then use it and keep the same query string: address or latlng, region or language, key, and sensor. This follows the existing pattern and needs no injection plumbing.

On the test side, `ToTheSearch` always taps the plant named "Home" and waits for the `AddItemPicker` to have a selection. The rest of its walk, from mode selection through the Wi-Fi steps, is what the new test also needs. I'll give it an optional `Action home` that replaces just the home-choosing step. A null value keeps the current tap-and-wait, so existing callers are unchanged. Copying the whole walk into a second helper would duplicate a long sequence that breaks easily.

The new test points `GALSAREL_GEOCODE_URL` at the `GALSAREL_API_URL` base plus the geocode path, so the fake server has to answer that route. That server is probably in another file and still needs checking. The home step taps the grid whose AutomationId starts with "addGrid_" and waits for the `EntryLibPages` fields to become visible. It then fills in "Office" and "Via Po 10", presses the search button, and waits until the address field shows the formatted result. One edge case: the page ignores presses for 500 ms after a press, so I sleep 700 ms before `Next()`. Without that wait, the press that follows would be ignored and the test would be flaky. After that the test goes through `cCommissioningEnd`, names the thermostat "Hall", and confirms.

The assertion should settle what actually reached the cloud. I log in as the test user and fetch the plant by `cAppData.Instance.PlantID`. Then I check as one tuple that the name is "Office", the address is the geocoded string "Via Po 10, 10124 Torino TO, Italy", and Lat/Lng equal 45.07 and 7.69. The test can only pass if the fake geocoder returns those values. Comparing the stored address and position, not just the screen, proves the geocoded values were saved and not only displayed.